The one-dimensional optimizer's bracketing-result handling has local names that read like placeholders: the three points mapped into the solving space are called double_a, double_b and double_c. A reader cannot tell that these are solving-space coordinates rather than the original bracketing points. The flat-triple branch also copies topDist into a throwaway local before passing it on. Please tidy these names so the code says what the values are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the math library.

In the ProperResult case, the code runs bracketingTriple.A through EvaluatingInitialization, which gives back A's solving-space coordinate and fa again. B and C are only mapped through GetPointInSolvingSpace. The three results go into FindMinimum together with fa, fb and fc. The locals are called double_a, double_b and double_c, which names their type and not their meaning. The important fact is that they live in the solving space, while bracketingTriple holds the points in the original coordinates. I am renaming them to solvingSpaceA, solvingSpaceB and solvingSpaceC so that difference is visible at the call to FindMinimum. I considered inlining the B and C calls as arguments. I prefer parallel named locals next to the out parameter for A, and the existing comment about A versus B and C still reads naturally with them.

In the FlatBracketingTriple branch, `double error = topDist;` adds nothing. I will pass topDist straight into SetResultProperties in the same argument slot. The argument order and every other argument stay as they are, so the result properties do not change.

The whole change is local renaming plus removing an alias. Nothing public changes, so no callers need updating in this file. The sibling cleanups elsewhere, such as renaming the spline's coefficients accessor and replacing a misleading local in the grid curve, are part of the same pass and are handled there. I do not expect to add new tests. The existing optimizer tests should pass unchanged, especially the ones covering a proper bracketing triple and the flat-triple fallback, where the error value reported in the result should still equal topDist.